The delivery test that checks the camera centres on a newly opened station after clicking the pop-up message cannot rely on the static Vector2.Distance helper in the build it runs against. It should express the same horizontal-distance check so the test builds and keeps guarding camera focus.

After running "call PopUpMessagePanelController.OnPointerClick" and "wait 2", the test reads the position of the "CameraTarget" object. It projects both that position and opened.Position3D onto the XZ plane as Vector2 values and asserts that the distance between them is strictly less than 1f. The distance comes from Vector2.Distance. I want to drop that dependency, probably because the Vector2 type the tests compile against does not offer that static helper or does not behave reliably there. Subtracting the two Vector2 values and reading .magnitude needs only the subtraction operator and the magnitude property.

The result is mathematically the same: the Y component is still ignored, the strict < 1f bound is unchanged, and the rest of the test is untouched. I could compare sqrMagnitude against 1f, which is equivalent for this threshold. I keep magnitude so the assertion still reads as a distance. The test still pins down that the camera target lands within one unit of the opened station horizontally once the pop-up is clicked.